On the support settings page, when a license key is refused, or recalling a stored key fails, a modal warning dialog pops up and has to be dismissed. The reason then disappears, and the key the user typed stays in the field with nothing nearby to explain it. The reason should instead appear on the page next to the key field. It should stay there until a later store or recall succeeds, and then clear. The other settings warnings should keep behaving as they do now.

The completion handler for storing or recalling a license key currently publishes a ShowDialog request with a WarningDialogOptionsEx carrying the exception message, then returns. LicenseKey is only emptied on the success path. So after a refusal the typed key stays in the field, while the reason lives in a dialog the user must close. I want the view model to keep the reason as state: a LicenseStatusMemo string, empty by default. The failure branch sets it to e.Exception.Message and returns as before. The success branch clears it along with LicenseKey, so an old reason never outlives a later success. The view still needs a binding for it, and I probably need to check that layout.

That same publish-a-warning expression is repeated across this view model and at least two other settings view models. One of them calls ShowDialog.PublishRequest directly rather than through RequestBase. Since I am touching these call sites anyway, I will route them all through one small WarningDialog.Show(message) in RenlaVik.ConX.Settings.Utils. It should build the same options (message, null, true), so those dialogs look and behave exactly as they do today. The per-file warnings in this view model's loop keep going through the dialog, because they are transient per item, not page state.

A test over the composed page should pin three things. First, a failing store leaves the memo equal to the exception's message and the key untouched. Second, a later success empties both. Third, no dialog request is published for the license failure, while the other warnings still produce one.